The Prirora12 coefficient index table and the message-code table name coefficients that the Prirora12DspCoefficients enum does not define. These are coefficients from another unit's set, and because of them the build fails. The enum needs to cover every coefficient those tables use, even though nothing drives them yet. The OUTPUT_LEVEL parameter's documentation should also describe how that value is now sent and read back.

Prirora12DspCoefficientNumber keys its s_validIndices allow-list and its s_sendMessageCodes map by Prirora12DspCoefficients. The enum currently ends at BROWNOUT_TEST, yet those tables refer to SYSTEM_SELECT, MONITOR_SELECT, CLOCK_SOURCE, HEPHONE_LEVEL and several others that are not members. I could drop those rows from the tables. But those rows are the allow-list data for coefficients that 032 will need, so I would rather give the enum the missing members. I will assign explicit values 20 through 33 so their numbers stay fixed. I still need to check that no existing member, implicit or explicit, already has a value in that range, or two names would alias.

The spelling HEPHONE_LEVEL is unclear, but it has to match what the tables use, so I keep it. A comment will say that nothing drives these members yet. The parameter map now sends OUTPUT_LEVEL as PARAM_UPDATE_LINEAR_GAIN instead of SetFloatingPoint, so its doc comment should call it a linear gain parameter; the warning against integer encoding stays. A test should check that every key in both coefficient tables is a defined enum member and that the new values are distinct from the existing ones.